When the map view is scrolled horizontally and vertically in the same move, from a view that is already drawn, only the corner shared by the two newly uncovered strips gets repainted under Mono. The rest of both edge strips keeps showing the old picture. After such a scroll, the whole uncovered area along both edges should show the map.

The TopLeftOffset setter first shifts the cached bitmap by the old offset minus the new one, then sets AutoScrollPosition. It relies on the scroll itself to get the newly exposed edge regions repainted. That works when the view moves along one axis only. When both X and Y change, Mono invalidates only the corner where the two uncovered strips overlap. The remaining parts of the top or bottom strip and the left or right strip are never redrawn, so they keep stale pixels. I'll record whether both coordinates differ before the shift and before AutoScrollPosition changes, because afterwards TopLeftOffset already returns the new value. In that case I'll call Invalidate() on the whole control after scrolling. Computing and invalidating the exact two strips would be more precise, but a full repaint is simple and, with the cache already shifted, probably cheap. Single-axis scrolls keep their current behaviour.

The existing test already checks single-direction scrolling. I'll extend it. From a drawn view, I set TopLeftOffset to (100, 150) and call Update. I then sample points every 10 pixels along one row near the top, and at two-thirds of that spacing along one column near the left edge. Each sample must show the map at ClientToMap of that point.